The sync class rebuilds its shared static column-name and convertible-type maps every time an instance is constructed. When several sync instances are created at once, this races and can throw or leave the maps half-filled. The maps should be built once and stay consistent for all instances.

The constructor reads the appointment scope. Then it unconditionally assigns fresh dictionaries to the static fields colNamesSync2Remote, colNamesLocal2Sync, convertibleColTypesRemote and convertibleColTypesLocal, and fills each with Add calls. These are static, so one instance's constructor can replace a dictionary while another instance is still adding to it or reading from it. Dictionary is not thread-safe, so the likely results are duplicate-key ArgumentExceptions, corrupted state, or lookups that miss entries. Even without concurrency, rebuilding the maps on every construction is wasted work.

I'll wrap the whole initialization block in a lock on a new private static readonly object. Inside the lock I check whether colNamesSync2Remote is null, and only build all four maps when it is. A static constructor or Lazy would also work, but keeping the code where it is changes less. The maps are fixed content, so building them once is correct. The per-instance setup of hash, valueConverter and dtObjectTypes stays outside the lock. A test should construct many instances in parallel and then check that all four maps are complete and no exception occurs.